Calling AddUserLog on the web log service never actually sends anything. The entry goes into a queue and stays there, so user-operation logs posted this way are silently lost. Callers want a fire-and-forget call that returns at once but still gets the entry delivered in the background, using the same send path as the result-returning variant. A test should show that an entry added this way ends up in the weblog log with the app's configured fields.

Right now AddUserLog just enqueues into _queueUserLog and returns, and nothing ever dequeues. The doc comment even admits it. AddUserLogWithResult already does the real send with its retry loop, so I don't want a second send path. Instead I'll start a long-running background loop in the constructor, tied to the existing _cts token. It pulls entries off the queue and hands each one to AddUserLogWithResult. I considered sending inline from AddUserLog on a thread-pool task per call. But a single consumer keeps entries in order and doesn't flood the native wrapper with concurrent calls. TaskCreationOptions.LongRunning keeps this loop from tying up a pool thread.

The queue is now touched from the caller's thread and from the sender, so both the enqueue and the dequeue take a lock on _queueUserLog. I only hold the lock long enough to take one item, never while sending. When the queue is empty I wait on token.WaitHandle for 200 ms rather than spinning. That also lets Dispose stop the loop promptly by cancelling. Entries still queued at cancellation are simply dropped, and I'll update the Dispose comment to say so. The test should build an AppService with its config loaded and call AddUserLog with a unique email. It should then poll the weblog log until that record appears and check the operation, product, and version fields. Since the send is asynchronous, the test has to wait rather than assert immediately.